On devices set to a locale that uses a comma as the decimal separator, config tables written with dots, such as drop count ranges, speeds and percentages, either fail to load or parse into wrong numbers. CSV float values should read the same regardless of the player's system locale.

This loader walks the CSV headers and fills DropCountMinBase, DropCountMinMagnification, DropCountMaxBase and DropCountMaxMagnification with float.Parse on the raw field text. That overload uses the current thread culture. The CSV files are authored with dot decimals, so in a comma-decimal culture a value like "1.5" throws or is misread, depending on the culture's group separator rules. The data format is fixed and independent of the player, so parsing against CultureInfo.InvariantCulture is the right fit. Changing the thread culture globally would be broader and could affect UI formatting elsewhere.

The same pattern is repeated in many other config loaders: density, speed, start and end percent, level-up multiples, the pipe-split float list, upgrade levels, weights, and launch wait times. They all need the same treatment, and the rest of the project's float.Parse calls on CSV data still need a look. Each file also needs the System.Globalization using directive. A test should set the current culture to one with comma decimals, such as de-DE, load a table holding fractional values, and check that the parsed floats match the dot-formatted source.